The verb enum in Sage.Integration.Messaging.Model has no value for an OPTIONS request and no way to mark a verb as not set yet. Callers also use other names for the same verbs, such as Read, Query, Update, Create and Delete. Those names should compare equal to the existing verbs, and the XML form of messages must not change.

Right now the enum lists the uppercase HTTP verbs, ending with HEAD. Each verb has an XmlEnum attribute that gives its lowercase wire name. I add Options and None after HEAD, with the wire names "options" and "none". Because they go at the end, the implicit numbers of the existing members stay the same. One thing to keep in mind: None is not zero, so default(T) is still the first declared verb and not None. Code that checks for "unset" has to test None explicitly.

For the other names I use aliases set equal to GET, PUT, POST and DELETE, not new distinct members. That way comparisons and switch statements treat them as the same verb. I mark the aliases XmlIgnore, which should keep the serializer on the original XmlEnum names. I still need to check that. Enum.ToString on a shared value may return an alias name, so any code that logs or parses by name needs a look. Tests should check these things. GET, Get, Read and Query are equal. GET still serializes as its existing wire name. "options" and "none" round-trip through XmlSerializer.